The sheet-splitting code copies the header row and each data row's cells from a source sheet into per-chunk target sheets. It does this through cell accessors with opaque names (hdo, hak, hba, hbx, hax, hbz), so it is hard to tell what is being read or written. Those cell members should have descriptive names across the codebase, and every caller should move to them. The copying behaviour itself must stay exactly the same.

In the copy loop, the header pass writes each source header cell's value into row 0 of the target through hdp. For data rows, hba picks out date-time cells. Those get their value through hak and their number format index through hbx. Cells that hax reports as formulas get format index 1, and hbz applies the built style. Read in context, the names mean: hdo returns the value used for formatting, hak sets the value, hba gives the value kind, hbx gives the style, hax tests for a formula, and hbz sets the style. So I'm renaming them GetValueForFormat, SetValue, GetValueKind, GetStyle, IsFormula and SetStyleIndex.

The rename has to be mechanical. Branch order, the formula override coming after the date-time format index, and the header handling all stay as they are. The date-time branch and the else branch write the same value call. That is odd, but merging them is out of scope. hdp and hne keep their names here because I'm not sure what to call them yet. Other callers need the same renames: the importer's SetValue loops, the document engine's null check on GetValueForFormat, and related members such as haf and the date-filter setters. I still need a project-wide search so nothing keeps calling an old name. Any test should show that split output stays unchanged: header text, date-time format indexes carried over, formula cells at format 1, and the same chunk boundaries.